The download pages in SDKDownloader.Pages name their Loaded handler MainWindow_Loaded, even though they are pages and not the main window. Other identifiers across the project are misspelled or meaningless. The names should say what they are, so the code is easier to read and search.

This page's constructor subscribes MainWindow_Loaded to Loaded. The handler first unsubscribes itself, because Loaded fires again each time the page is shown and the work should start only once. It then builds the unzipper BackgroundWorker. The name is misleading: the class is a page, and the same handler name appears in the other download pages. I'm renaming it to Page_Loaded and keeping the behaviour identical. The rename has to cover both the += in the constructor and the -= inside the handler. If the -= kept the old name, the project would not compile, because no method by that name would remain.

This is part of a wider naming pass. DownloadSDK8 and DownLoadDotNet get the same rename, and the ROMFlasher window gets clearer parameter and field names. A field like image also has to be renamed in its XAML, probably, so that still needs a look. No test exercises these names. I should build the project and check that navigating away and back does not start the unzip again.